Arena challenges do not work from the client. Challenging an opponent is refused even when the character has chances left and no cooldown remains, and the server's reply to a challenge, along with the arena player list it sends, is never turned into a usable message. Players should be able to challenge and see the result.

S2CClassManager maps each server-to-client MessageId to a Tuple3 of the packet type and two flags. The arena entries here cover rank, ULID list, vote, item buy, seat and queue. Neither ArenaJoinPacket nor ArenaPlayerListPacket has an entry. RequestChallenge in CharacterArenaData documents ArenaJoinPacket as the server's answer, so that answer probably has no type to decode into and gets dropped. The player list is probably lost the same way. I will register both next to the other arena packets with the same true, false flags those neighbours use, rather than handling them on a separate path.

The client refusal has a different cause. IsInColdDownTime compares the time left with "0". SecondToString never prints that at Second precision, so the check is always true. I will remove that check from RequestChallenge and leave cooldown enforcement to the server, keeping only the RestChallengeChance guard. The comment will say why. Before relying on the new entries, I need to confirm both MessageIds are distinct from every existing key, because a duplicate key in the initializer probably throws. Tests should check that each ID resolves to its type and that a challenge with chances left gets sent.